Several test classes each carry their own identical setup and teardown for a fresh copy of the empty FixData/HbLeer9.new database. This duplicated boilerplate drifts and clutters the tests. The tests should share one common per-test database setup so only the test logic remains.

DialogeTests implements IDisposable itself. Its constructor creates a temp folder named "DialogeTests_" plus a GUID, copies FixData/HbLeer9.new into it as Test.alfdb9, and opens it through clsSecure.OpenConnection into mDB. Dispose closes the connection and deletes the folder. DatenTests, UmsDetailsTests and GridsTests repeat the same block word for word, differing only in the folder prefix. I want that block in one place, an abstract TestDatenbank next to TestUmgebung with protected mDir and mDB. A base class fits better than a helper object because the tests already use mDB and mDir as fields, so test bodies stay untouched.

The prefix becomes a shared "SyleNoDb_". The GUID still keeps folders unique, so isolation per test instance is kept. Dispose is virtual in case a subclass needs extra cleanup. DialogeTests then keeps only its tests, and its now-unused usings probably need a look. The existing tests passing unchanged is the check. A subclass that overrides Dispose must call the base method, or the connection and temp folder are left behind.